The CAN settings still talk to the rest of the program through the old MVVM Light messenger. The program is moving to the CommunityToolkit messenger. The maximum-signal-counts request has to work there: whoever holds the CAN signal and multiplexor limits answers it, and the sender reads them back. When nobody answers, the sender must see no limit and get no error.

Today RequestMaximumSignalCountsMessage derives from MVVM Light's MessageBase. It carries four public mutable fields: HasCanSignalLimit, HasMultiplexorLimit, MaximumCanSignals and MaximumMultiplexors. A receiver writes into those fields and the sender reads them after Send. The CommunityToolkit has a request/reply shape for exactly this, so I make the message a RequestMessage of a named tuple holding the four values. I keep the four names as read-only properties so the senders' reads stay the same. Probably the receiver that fills the limits still needs moving from field assignment to Reply. I do the same for RequestElementsDependantOnSignalMessage.

The edge case is a Send with no answer. Reading Response when no reply has been made would likely throw, so each property checks HasReceivedResponse first. Without a reply it gives false for the flags and null for the maximums, which means no limit. Tests should pin both cases on WeakReferenceMessenger.Default. With a reply, the four values must come back as sent. With no reply, HasCanSignalLimit must be false and MaximumCanSignals must be null.